Comments across the codebase refer to projects by bare numbers such as "014", "015", "016" and "018" instead of their names. A reader without the old numbering can't tell which project is meant. Every such reference should name the project plainly, for example ValsaNia.Features.

Right now the comment above the command-registration loop in AudioComponentsServiceRegistration says the hotkey commands are "014's, as the desktop registers them". That loop goes over the non-abstract types in the assembly of MuteAmpCommand. "014" is an internal project number that no identifier in the solution uses, so the comment doesn't say which assembly supplies those commands. The same shorthand appears in comments, doc summaries and test descriptions across many files. In those other places 014 maps to ValsaNia.Features, 015 to ValsaNia.Controls and 018 to ValsaNia.Presentation. 016 becomes a full path under ValsaNia/src.

Here I replace "014's" with "ValsaNia.Features's" and leave the rest of the sentence as it is. This is a comment-only edit, so behaviour and registration order stay the same and no test is needed. What matters is consistency: once the whole sweep is done, a repository-wide search for the bare numbers in comments should find nothing left. Where a comment only restated the number, as with the SoundControlCommandHandler note, I reword it rather than substitute the name mechanically.